The helper that supplies the current time to the run progress models has a cryptic name, PrmNow, an abbreviation that is unclear to anyone reading it cold. It is used well beyond the proxy-run code: the export-run code, which builds its own ProxyRunModel with IsExport set, calls it for every start, frame, finish and snapshot. The name hides what the helper does: it reads a monotonic clock for run timing. I want it renamed to say that plainly, everywhere it is used, with timing behaviour left exactly as it is.

Today PrmNow is a private static on the partial MainWindowViewModel class. It returns Environment.TickCount64 divided by 1000.0, which is a monotonic time in seconds. Every call into a ProxyRunModel that needs a timestamp goes through it. That covers the constructor, ItemStarted, Frames, ItemFinished, Finish and Snapshot, for both the proxy run and the export run. The export code lives in another part of the same partial class, so the one helper serves two features.

Nothing about the behaviour is wrong. The problem is readability. "Prm" reads as an initialism tied to ProxyRunModel, so someone in the export code sees what looks like a proxy-specific call. They have to jump to the definition to learn it is just a clock. A name that says it is the run clock, RunClockNow, describes what it returns and fits both callers.

I considered going further. I could inject a clock abstraction, or pass a time source into ProxyRunModel so the models read time themselves. Either would be a real design change. The models currently take the time as an argument and do no I/O, which keeps them simple to drive from tests. Moving the clock inside would undo that. The arithmetic and the TickCount64 source stay identical. The only change is the identifier, so the risk stays near zero and the call shape at each site is unchanged.

Every call site has to move together. In this part of the class that means the constructor in the proxy-run setup, ProxyRunItemStarted, the progress callback posted to Dispatcher.UIThread, ProxyRunItemFinished, ProxyRunEnd and ProxyRunPublish. In the export part it means the constructor, the initial ItemStarted(0) call, ExportRunItemStarted, the Frames post, the ItemFinished call, the loop that closes unfinished items on cancel or failure, Finish, and ExportRunPublish. Because the helper is private to the class, the compiler will catch any reference I miss. A search for the old name across the project is still worth doing, to catch comments or other partial files that mention it. The UI-thread marshalling and the order of stopping the timer before the final publish are untouched.

Since behaviour does not change, a test mainly needs the build to pass and the existing run-model tests to stay green. The useful thing to pin down is that snapshots taken through both the proxy and export paths still carry elapsed times in seconds from the same monotonic source. Nothing should ever go backward, for example when ItemFinished follows Frames for the same index. ExpectedFrames does not depend on the clock and should be unaffected.